The road data classes import namespaces they no longer use, such as the road importer, the interfaces, the debugger, the log, the converters and the sign importer. This clutters the files and ties them to code they do not need. The wanted outcome is clean imports, with the data layer still compiling and working as before.

This file opens with using directives for RoadImporter, Interfaces and Debugger. As far as I can tell, nothing in the file references a type from those namespaces anymore, so they probably only hide the real dependencies. The sibling data classes have the same problem with Log, Converter, TypeConverters, RoadSignImporter and XGrid.UITypeEditor. I will drop only the unused directives and keep the rest. The file still uses the message handler, the messages, the properties and the XGrid namespaces. I prefer this to moving types between namespaces, because it leaves behaviour and the public surface alone.

The main edge case is a type that resolves only through one of the dropped namespaces, such as an attribute or an extension method. The compiler should catch that, but I still need to check each file. Tests should pin that a new Road keeps its defaults: its name, one segment, two lane sections and two environment sections, and asphalt as the surface condition. They should also check that the Name property still carries its localized display name, description and category.